When a service image path ends with a quoted config file, such as "C:\Srv\Server.exe" $BC /config "C:\Srv\BC.config", the parsed ConfigFile keeps the closing quote. Any code that then uses that path gets a wrong file name. ConfigFile should come back as the bare path, without quotes.

GetBcImagePathRegex captures the config file with a greedy .* followed by an optional quote and the end anchor. The optional opening quote before the group does take the leading quote. But the greedy group runs to the end of the string and swallows the closing quote, and the trailing quote then matches nothing. So ConfigFile comes out as C:\Srv\BC.config with a stray " on the end. The path, directory, executable and instance argument groups are not affected.

I'll make the group lazy (.*?). Anchored by $, it still expands as far as it must. It stops just before a final quote, so the optional quote can consume it. I prefer this to trimming quotes after the match in SetAndParseNewImagePath, because the fix stays inside the pattern. It is also better than [^"]*, which would reject any text after a stray quote inside the path. An unquoted config path should still match, and so should paths with spaces, since the lazy group keeps growing until $ is reached. The test should assert the full tuple (Path, Directory, Executable, InstanceArgument, ConfigFile) for the quoted /config form, with ConfigFile free of quotes.